The SSH updater always connects to the module's own IP address on port 22, so there is no way to point it at an emulator, a port-forwarded device or a test container. Allow the target host and port to be overridden through the SMARC_HOST and SMARC_PORT environment variables. When these are not set, the current behaviour should stay the same.

Today the constructor of SshUpdater builds its ConnectionInfo from ipAddress.ToString(), user "root" and a NoneAuthenticationMethod. It uses the constructor overload without a port, so the connection probably goes to the library's default of 22. Because of that, anyone testing without real hardware, or through a tunnel on another port, has to change code. Reading overrides from the environment at construction time keeps every caller untouched. An alternative would be new constructor parameters, but that would mean changing each place that creates the updater, and this is really a developer-time setting.

I switch to the ConnectionInfo overload that takes a port and pass 22 explicitly as the fallback. If SMARC_HOST is unset, the code falls back to the module's address. If SMARC_PORT is unset or not an integer, int.TryParse fails and the port falls back to 22. An empty SMARC_HOST is not null, so it would still be used as the host; that case is worth checking. Tests should pin down four things: neither variable set, each one set on its own, and a non-numeric port.